Opening a structure-teacher detail page with an ID now fails. The lookup of the teacher's current administrative unit filters on a column named OrganizationalStructuresNo, which the data layer does not expose. The page should load and show the teacher's administrative placement.

On load, the page does three things. It fetches the organisational categories with Administrator='是'. It loads the member row for Request["ID"] through osStructure.GetReuslt. It then calls Os_StructureTeacher.GetResult with a hand-built filter on TeachersNo and "OrganizationalStructuresNo". That name has a stray "s". The structure tables use OrganizationalStructureNo, for example in Os_Structure's insert and in the joins in GetUserResult. So the filter probably names a column the query cannot resolve, and the call fails before the labels are filled.

The fix is to correct the column name in the filter string. GetResult's select list shows it joins Os_Structure as S, which carries OrganizationalStructureNo. I still need to check the full query. If more than one joined table has that column, the unqualified name would be ambiguous and would need qualifying.

A test should open the page with a valid StructureTeacherId for a teacher placed in an administrative unit. It should confirm that GetResult runs without error and returns that teacher's row.